The drone boss controller keeps a boolean field named `cf`. The name says nothing about its purpose, which is to make sure the charging sound plays only once per volley. Only a doc comment explains it, so anyone reading the charge and attack code has to work out its meaning. The field should have a self-describing name, and the boss's behaviour should stay exactly the same.

Right now `cf` is set to true in `SetCharge0Attack`. It is checked in the attack-0 update path once `attack0FireInterval` drops below 0.5f, where `psChargingRadial` plays and, if the flag is set, `PlayChargingSound` runs. `PlayChargingSound` then clears the flag, so the sound fires once per volley even though that branch runs repeatedly. The flag means "a charging sound is still owed for this volley." I'll rename it `chargeSoundPending`, which reads naturally at the check site. I considered inverting it to something like `chargeSoundPlayed`, but that would flip every assignment and the condition, which adds risk for no gain. A straight rename keeps the logic identical.

The field is private, so the rename touches only this class. That means the declaration, the assignments in `PlayChargingSound` and `SetCharge0Attack`, the conditional, and the summary comment that mentions it by name. I should still search the file for any other uses of `cf`, and probably check that nothing reaches it by reflection or string. Behaviour does not change. A quick check would confirm that the charging sound still plays exactly once per attack-0 volley and resets when the next charge begins.